The integration tests each carry their own copy of the same plumbing. One test class has private helpers that listen to the status hub's event stream. Another reads that stream inline with its own loop and timeout. Two places build NuGet packages by hand with near-identical code. These copies drift apart, and fixing one does not fix the rest. I want one shared way to collect hub pushes and one shared way to write a test package, used by every test that needs them. The tests should keep checking the same behaviour with less duplicated code.

This test class defines a private `Listen` helper. It opens an `HttpClient` with an infinite timeout against the host's `/signalr/events`, reads lines on a background task into a locked `StringBuilder`, and returns the client so disposing it ends the stream. Beside it sits `Pushed`, which checks the collected text under the same lock. Nothing in either helper depends on this class except `_host.BaseUrl`. The host tests need the same thing: they open the event stream inline, parse `data:` lines as JSON and wait up to 30 seconds for specific `Method` values. Two implementations of one idea is the problem.

The natural home is `HostProcess`. It already owns `BaseUrl`, every test holds one, and it already has the static `WaitFor` these checks are polled with. I'll move `Listen` there as an instance method and `Pushed` as a static, and bring in `System.Threading.Tasks` there. Callers then become `_host.Listen(pushes)` and `HostProcess.Pushed(...)`. I'm not making `Listen` return something richer, such as a list of parsed messages. The string-contains check is what every caller already uses, and the host test can express its expectations the same way instead of parsing JSON. Once the helpers leave this file, its `System.Threading.Tasks` using and the `HttpClient` alias are no longer needed.

Package building is the second duplicate. The restart test builds a `PackageBuilder` by hand: a 1.2.0 `SampleApplication` whose `SampleApplication.dll.config` and `sub/extra.txt` under `lib/net48/` are both copies of a file containing "broken". `HostTests.WritePackage` already does almost this, but it supports only one optional file. Its target name comes from `Path.GetFileName` of the source, and it falls back to the test assembly and `readme.txt`. I'll change it to take a required source and a `params` list of target names under `lib/net48/`, each a copy of that source. The restart test then collapses to one call, and this file no longer needs the `NuGet` using.

Edge cases come from the changed signature. Every existing caller must now name its files explicitly. The cleanup test previously got `SampleApplication.dll` implicitly from the source path, so it now has to pass that name. The repository test must pass the assembly location and `readme.txt` to keep its old package shape. The package description becomes the id rather than "Fails". The restart assertion reads host output about the `sub` path clash, so the description probably does not matter. The `sub/extra.txt` entry must keep its forward-slash target so it still collides with the plain file written at `net48/sub`.

The first job's test also creates an `Http` application against the authenticated `/nuget/` feed and waits for it to run. I'll drop that step. The cleanup job already installs from an authenticated feed path, so it probably still covers the credentialed install; I should confirm that before relying on it. I also need to re-check that nothing later in the job refers to `Http`.

The tests should still pin down what they did before. The `Folder` app must push a `Running` state. The cleanup job must see `ApplicationRuntimeStatusUpdate` carrying `Kept`'s start time. The messages job must see both the licence warning and the `Running` message. The broken 1.2.0 update must fail on the existing `sub` file while the app keeps running. In the host test, creating `Pushed` should still produce pushes for `ApplicationCreated` and `ApplicationStatusUpdate`, now checked through `Pushed` and `WaitFor` instead of a hand-rolled 30-second wait.